The client's Crystal Report files, such as crtAreaInput.rpt, are found only on Windows. On other platforms printing finds no report and falls into the empty-path branch. Every form should locate its report on any platform, still looking beside the working directory first and then two levels up.

Right now the code builds the relative paths "CrystalReport\\crtAreaInput.rpt" and "..\\..\\CrystalReport\\crtAreaInput.rpt" with backslashes and checks each one with System.IO.File.Exists. On a system whose separator is '/', a backslash is an ordinary filename character. Neither path resolves, reportFile stays "", and the form takes its not-found branch. Every form that prints a report has the same two-step lookup, covering area, store house, tax mode, role and others.

The simplest fix is to write these literals with forward slashes. Windows accepts '/' as a separator too, so one string works everywhere. Path.Combine would also work, but it adds noise to a dozen near-identical blocks. The lookup order and the empty-string fallback stay as they are. I'll also grep the remaining forms for the same pattern. A test should place the .rpt first in the working directory, then only two levels up, and check which path is chosen each time.